The test helper that signs in from the login page only works for the seeded ana@pellator.example account. Tests that register their own user, such as the leading-space password test and the delete-account test, repeat the same type, type, tap and wait steps inline. Signing in as any account should be a single call, so those tests stay short and do not drift from the shared login flow.

Today AppSession.SignIn hard-codes ana@pellator.example and secret1, types them into #User_Email and #User_Password, taps #btnLogin and waits for "page: v_Main_Welcome". Two tests in this file need a freshly registered user, so they copy those four commands by hand. One is the leading-space password case, which types "#User_Password  pw1" with two spaces so that the password " pw1" goes through as typed. The other is the delete-account test, which starts from AtLoginQuick. I want to give SignIn optional Email and Password parameters that default to the seed's credentials. Existing no-argument callers then keep signing in as ana, and both tests become a chained call on AtLogin() or AtLoginQuick().

The edge case is the leading space. SignIn builds the command as "type #User_Password " + Password. Passing " pw1" gives exactly the two-space string the test sends now, so the password still carries its space. SignIn returns this, which keeps the using declarations on s2 working. The delete-account test can then carry on with OpenMenu and the email check unchanged. The tests should still show that both users reach Welcome, the space-prefixed password included, and that a bare SignIn() still lands as ana.